The climb-the-tower mini-game's tests only check the 3-D PlayButton. None of its other buttons are covered: pause, resume, restart from the pause pop-up, and main menu. Nothing shows that pausing freezes the climb, that the play button does nothing while paused, that restarting puts the score and the pet back at the start, or that leaving through the main menu goes back to the pet through the loading scene and keeps the diamonds collected. These are the paths a player uses to quit or restart. I want them tested so a regression shows up.

At the moment the ClimbTheTower scene table only tags PlayButton as a button and gives it a collider. A touch on the pause, resume, restart or main-menu buttons therefore reaches nothing. The LoadingAfterMiniGame scene also loads MainScene straight from the table instead of through a component, so the stop in that scene cannot be observed. So before the tests can mean anything, the scene table has to register every ButtonsScript button and the pop-up holders' buttons. The loading scene should also load MainScene from a LoadingAfterMiniGame component's Start, which gives a frame where Game.Scene reads "LoadingAfterMiniGame".

These 3-D buttons respond to a press and a release on the same object. I'll add a small Touch helper that sends "down" and "up" at one point with the button name, rather than spelling out both events every time. The first test starts the climb and moves the penguin, then pauses. It asserts that PausePopUpHolder is active and the penguin's Rigidbody2D is kinematic. A PlayButton touch while paused must leave the pop-up up, which is the edge case where two buttons overlap. Resume must hide the pop-up and make the body non-kinematic again. Pausing again and choosing RestartGamePauseButton must reset Score to "0", put the penguin back at y −8.4 and show Canvas/TapScreenToStart.

The second test collects one diamond by sending OnTriggerEnter2D to the penguin, then pauses and picks MainMenuButton. After about two seconds the scene should be LoadingAfterMiniGame. After a further short wait it should be MainScene, and VariablesManager.money should be one higher than before. This pins both the routing through the loading scene and that money earned in the game is not lost on exit. The two-second wait probably matches the button's exit animation, so that timing should be checked against ButtonsScript.